The database `Curve` wrapper no longer builds against the regenerated native bindings. The native getters now declare their results as `out` parameters, but the wrapper still passes them by `ref`. This affects area, distance and parameter queries, projected curves, the spline getter and the geometric-curve getter.

Separately, there is no way to create a new database curve directly from a geometry `Curve3d`. `SetFromGeCurve` also cannot be given a caller-chosen tolerance.

The wanted outcome is:
- the wrapper compiles and behaves as before;
- there is a static `CreateFromGeCurve`, with and without a plane normal;
- there are `SetFromGeCurve` overloads that take a tolerance.

At present every native query in this wrapper passes a local by `ref`: `getArea`, `getDistAtParam`, `getDistAtPoint`, `getParamAtDist`, `getParamAtPoint`, `getOrthoProjectedCurve`, `getProjectedCurve`, `getSpline` and `getLordeLioCurve`. Each call goes through `Interop.Check`, and the value is returned or wrapped afterwards. The bindings now declare these results as `out`, so each call site must change its modifier. The same switch is probably needed in the polyline and `DBObject` wrappers and elsewhere.

The change is mechanical. Existing initialisers such as `double dist = 0.0` and `GcDbSpline pSpline = null` become redundant, because `out` requires the callee to assign. I leave them in place because they cost nothing and keep the code readable. Behaviour stays as before. When `m_imp` is null the methods, except the spline getter, still return 0.0 or null without calling native code. The ownership handling is untouched: `swigRelease` is called before `RXObject.Create(..., true)`.

The second need is construction from geometry. The native side offers `createFromLordeLioCurve`. It takes a source curve, an out curve, an optional normal and a tolerance. I expose it as two public static overloads.
- `CreateFromGeCurve(geCurve, tolerance)` lets the native side choose the plane.
- `CreateFromGeCurve(geCurve, vec, tolerance)` passes the caller's normal.

Both funnel into one private overload that takes the native `LordeLioVector3d`. That way the native call and the ownership transfer live in one place. The no-normal overload must cast `null` to `LordeLioVector3d`, so that overload resolution picks the private method and not the public `Geometry.Vector3d` one. The result follows the `GetOrthoProjectedCurve` pattern: release the swig proxy, then wrap with `autoDelete` true. I use `as Curve`, so a non-curve result gives null.

One thing to check is what `swigRelease` does with a null proxy, in case the native call succeeds without producing a curve. `Interop.Check` should throw on failure, but that case still needs a look.

For `SetFromGeCurve`, a two-argument overload with a normal already delegates to a three-argument one with `Tolerance.Global`. I add two overloads that take a tolerance:
- `SetFromGeCurve(geCurve, tolerance)`, which passes null as the native normal;
- `SetFromGeCurve(geCurve, vec, tolerance)`, which passes `vec.GetImpObj()`.

Like the other instance members, both silently do nothing when `m_imp` is null instead of throwing. I keep that for consistency, though it means a call on an object without a native counterpart has no visible effect.

Tests should cover four things:
- A query regression after the `out` switch: area, distance at a parameter and point, and parameter at a distance and point on a known line or arc return the same values as before.
- `CreateFromGeCurve` with a `Line3d`, with and without a normal, returns a non-null `Curve` of the matching database type whose start and end points agree with the source.
- The new `SetFromGeCurve` overloads change an existing curve's geometry under both the global tolerance and a custom one.
- Disposing the created curve does not double-free, which confirms the ownership hand-off.